The JavaScript engine's g.* API is a hand-written list that has to match the shared ScriptApi and the Lua engine's own hand-written list. Any namespace added to the shared API stays invisible to scripts until both engines are edited, and the two lists already drift in argument handling. I want every shared g.* function to appear in JavaScript (and Lua) automatically, under the same names. Separately, JavaScript scripts that use `await` at the top level currently fail with an error. They should run, and the run's result should still be the script's last value.

Today the JavaScript Prelude builds `g` by hand. Each entry forwards to a specific method on `__talletixHostApi`, such as `storePut`, `queueEnqueue`, `http`, `toolArgs` or `triggerContext`, and does small conversions inline: it stringifies values to JSON, parses results back, defaults the queue priority to 1, and coerces `wait`'s argument with `| 0`. The Lua engine repeats the same mapping with its own `Table`/`Str` helpers. The shared ScriptApi is moving to reflection: namespace classes carry a `ScriptNamespace` path, their camelCase public methods are the functions, and the host side exposes `FunctionNames()` and `Call(name, argsJson)`. With that in place, the hand list in the Prelude is redundant and will go stale the moment a namespace like `tool` or `trigger` changes.

So the Prelude should just ask the host for the function names, split each on dots, create nested tables as needed, and install a function that serialises the arguments array to JSON, calls `h.Call`, and parses the reply. The two host entry points are PascalCase, so `Functions` skips them and they do not become g functions themselves. The per-call conversions the old Prelude did, such as the priority default, the string coercion for `log` and the integer wait, now depend on ScriptApi's binding of JSON arguments to parameters. I still need to confirm that `Call` supplies defaults for missing trailing arguments and converts numbers for `wait`. The Lua side gets the same loop, which lets me delete `Str` and `Table` there.

For top-level `await`, I evaluate the script as-is first and only retry when the engine throws a `ScriptEngineException` whose message contains "await is only valid". I do not wrap every script. Wrapping changes scoping, because `var` and function declarations stop being globals, and that would alter scripts that work today. The retry wraps the script in an async arrow function. The existing path already treats a `Task` result by awaiting it with `_promiseTimeout` and the cancellation token, so the promise from the wrapper flows through unchanged. Evaluating as a module would allow `await` too, but it would not give me the last expression's value, and callers rely on that value.

To keep the last value, `AsyncBody` scans for the final statement at depth zero. It skips line and block comments and quoted or template strings, counts bracket depth, and ends a statement at `;` or at a newline unless `Continues` sees a trailing operator or a leading `.`, `)`, operator and so on (but not a leading `//`). If that last statement starts with a declaration or control keyword, or with a brace, I leave the body alone and the result is undefined. Otherwise I emit everything before it plus `return (last);`. This is a heuristic. Regex literals containing quotes and template literals with nested `${}` backticks can mislead it. An unterminated string pushes the index past the end, which is why `lastCode` is clamped to the last character.

Beyond this file, ScriptApi's reflection, the Lua engine's loop and the namespace classes all change together. Any remaining callers of the removed old ScriptApi methods probably need a look as well.

Tests should call `AsyncBody` directly, since it is internal static. They should check that the last expression is returned, that trailing semicolons and comments are ignored, that a chain continued with a leading `.` on the next line stays one statement, that a string containing `;` or `//` does not split, and that a final `const` yields no return. End to end, a JavaScript script with top-level `await` should return its last value, a plain script's globals should behave as before, and `g.store`, `g.queue`, `g.tool.getArgs` and `g.trigger.getContext` should work identically from JavaScript and Lua.